Some command-line functions look for the library's working log under the wrong name (a.x937.log instead of a.log), so that log never reaches the results directory. This should be fixed. The fix also needs an end-to-end test of check, correct and convert that can share the window titles and sample file from the existing tests.

The window titles FreeVersionTitle and MainTitle in StartTests are Private Shared, so other test classes cannot use them. I am adding CommandLineJobTests, which runs the check, correct and convert functions once each from the command line, as a user would. It probably needs the same titles to spot the free-version or main window, so I make both Friend Shared. Copying the strings would let them drift apart. I do the same for CommandLineTests.WriteX9File, so the new tests write the same unbalanced ASCII file and only patch single bytes where a case needs it.

In CommandLineMode, two cases build the working log path as the full file name plus ".log". The library writes it without the extension. I switch both to GetFileNameWithoutExtension and leave the results copy named a.x937.log. The new tests should check that this log shows up in the results directory.